A lookup method in DatabaseLibraries casts the result of FirstOrDefault() on a sequence that Cast<DataRow>() already types as DataRow. The extra cast adds noise and probably draws a redundant-cast warning. The code should read cleanly and behave exactly as it does now.

The method sets a filter built from baseLinkerStorageId and baseLinkerId, doubling any single quotes in each. It then takes the rows of this.FirstPage(), applies Cast<DataRow>(), and calls FirstOrDefault(). That call already returns DataRow, or null when there are no rows, so the explicit (DataRow) cast in front of it does nothing. The method returns null when row is null and otherwise passes the row to CKategoriaTowaru.UtworzDokument. I'm dropping only the cast and leaving the filter text, the quote escaping and the null check as they are.

I could swap Cast<DataRow>() for OfType<DataRow>(), but OfType would silently skip rows of an unexpected type, while Cast throws. That is a behaviour change I don't want here. Other changes in this batch probably remove the same kind of redundant casts elsewhere, and they are worth a look for consistency. The runtime result is unchanged, so a test only needs to confirm two things: an empty first page still returns null, and a matching row still produces the document.